In the level-building code, the left wall sprite is held in a local named `l`. Right next to it is one named `rightWall`, so the short name is hard to read and easy to mistake for a digit. It should get a descriptive name that matches its counterpart, with no change in behaviour.

Here the level builder adds a floor sprite and then builds two wall sprites. Each wall uses `textures[Sprite.validTextures[4]]`, is 32*4 wide, and has its layer set to .6f and `RestrictAll` applied before it joins `scene.sprites`. The right one is already called `rightWall`, but the left one is just `l`. A single-letter lowercase L looks like `1` or `I` in many fonts, and it hides the fact that the two blocks are mirror images. I'm renaming it to `leftWall` so the pair reads symmetrically. The torch setup elsewhere gets the same treatment, with `ti` becoming `torch`.

This is a pure rename. The position, size, texture, layer, the `RestrictAll` call and the order of adding to `scene.sprites` all stay exactly as they are. I'll check that nothing later in this method still refers to `l`, and that no other local in scope is already named `leftWall`. No test should see a difference. At most, a check that the generated sprites are unchanged would pin that down.